The field accessors in FieldOffsetAttribute, and in similar wrapper classes, are hard to read because of redundant casts. Pointers go through void* before being cast to byte* or IntPtr*, and the offset is cast through both nint and int. The wanted outcome is equivalent code with that noise gone, so the address math reads plainly and the other accessors can be reviewed the same way.

The Offset getter builds the field address by taking the pointer from Il2CppObjectBaseToPtrNotNull(this), casting it to void* and then to byte*, and adding the value of il2cpp_field_get_offset cast to int and then to nint. It then reads the string pointer through another void* hop. The setter does the same arithmetic to get the address it passes to il2cpp_gc_wbarrier_set_field. IntPtr converts explicitly straight to byte* or IntPtr*, so the void* step does nothing. A byte* plus an int is already pointer arithmetic, so the nint widening adds nothing either. I drop both and keep the single int cast on the offset. That matches how the related accessors in the other wrapper classes are being tidied, where the offset keeps one int cast and the void* disappears.

The object-plus-offset address must come out byte-for-byte the same. The write still has to go through the GC write barrier, and ManagedStringToIl2Cpp still produces the stored value. A test should write a string through Offset and read it back. It should also confirm that null and empty strings come back the way they did before. The remaining generated classes probably need the same cleanup, and they still need a look.